Saving all open documents can fail partway through. Each save replaces its dictionary entry, and if a saver changes a document's key, the loop over the documents throws. Saving every document should finish reliably, even when keys change during the save.

The save-all method walks `_documents.Values` directly. Inside the loop, `Save` calls `Replace`, which removes and re-adds dictionary entries. The existing comment already says that if a saver changes a key while the values are being enumerated, the enumeration can throw. So the loop changes the collection it is iterating, which is the whole bug. I could try to delay the replacements until after the loop, or iterate over the keys instead. But keys change too, and delaying `Replace` would alter save semantics that other code probably depends on.

The smallest fix is to snapshot the values into a separate `IgDocumentCollection` (a `CgDocumentCollection`) before the loop and enumerate that copy. The snapshot holds the same document objects, so every document present when saving starts still gets visited, even if its key changes. A test should save several documents where a saver changes a key and check that no exception occurs and that every document gets saved.